The weekly report job sends each user's report email one at a time. When anything goes wrong for one user, such as looking up the user or sending their email, the exception escapes the per-user loop. It ends the whole run, and every later user in that organisation and in all later organisations gets no report. One bad address or a transient send failure should affect only that user. The job should record which user failed and why, then carry on delivering reports to everyone else.

Inside the per-report loop, the code fetches the user with `_usersRepo.GetUserById` and builds an email list from their address. It constructs the body with `ConstructEmailBody`, substitutes `{DisplayName}`, and awaits `SendWeeklyReportNotifications` on a one-item `allNotifications` list. Nothing around this block catches exceptions. A throw from the repository, from building the body, or from the send goes up to the outer catch, which the existing comment says ends the whole run. That failure-ends-the-run behaviour is the cause. The batching is already per user, so a failure-tolerant design is mostly in place already.

The fix is to wrap the per-user body in a try/catch inside the loop. I considered wrapping only the send call. But the lookup and `ConstructEmailBody` are also per-user work that could throw on bad data. The whole user body belongs in the guarded region, along with the per-user completion `LogInfo`, so that line only logs when the user was processed without error. Wrapping the per-organisation loop instead would still drop the remaining users of that organisation, so it is the wrong level.

In the catch I log through `_logger.Error` with the report type and `weeklyReport.UserId`, which records which user failed. I also call the existing `LogError` helper with the same method-name tag the info log uses, so failures show up wherever the other job logs go. The catch swallows the exception on purpose, and the loop continues. The outer catch stays for failures outside the per-user work. I rewrite the comment above the send so it describes the new behaviour rather than the old one.

Edge cases: a user with no email still logs a zero count and sends nothing. A null `mainUser` never reaches the `DisplayName` access, because `emailList` is empty in that case. One possible issue needs a look: if `SendWeeklyReportNotifications` itself catches and logs errors, some failures may be logged twice. A test should make the send throw for one user in the middle of several, across two organisations. It should assert that every other user still receives a send and that an error is logged for the failing UserId.